When no article access rights are configured for a user type, users are currently blocked from hazardous goods by default. Unconfigured user types should instead be allowed every article, so that access is restricted only when the settings actually say so.

Right now GetArticleAccessRights on UserEntry asks the static ArticleAccessRightsProvider for the rights of the user's AccessRight. If no provider is set, or it returns null, the method falls back to new ArticleAccessRights(true, false). Going by the summary comment, that second argument is the hazardous-goods permission, so the default quietly denies hazardous goods. Any user whose rights have not been configured therefore loses hazardous articles without anyone having decided that.

The fix I want is to make the fallback permissive, ArticleAccessRights(true, true), and to reword the doc comment to say that every article is allowed. I'm keeping the provider hook and the null-coalescing fallback rather than requiring a provider, because unconfigured setups should keep working. Other places probably build a default ArticleAccessRights the same way, for example the datastore's settings defaults, so I still need to check that they agree with this change. A test should cover a null provider and a provider returning null, and check that both yield rights that permit hazardous goods.